The generation planner calls the database-statistics, free-version-policy and limit-message helpers through short, unclear names, so its checks are hard to read and review. Those helpers now go by descriptive names, and the old short names are left for the LIN page's frame-and-schedule-table check with different parameters. The planner should keep the same behaviour under the descriptive names and build again.

Right now the planner counts messages with DatabaseStatistics.bxz and gets ECU names with bxy. It checks both counts through FreeVersionPolicy.alm and aln and formats the message-count warning with GenerationLimits.alq. The helpers are getting readable names: CountNeurons, GetNodes, ExceedsNeuronLimit, ExceedsNodeLimit and FormatNeuronLimitMessage. alm and alq stay, but as the LIN page's versions, which also take a schedule-table count. A leftover two-argument alm or one-argument alq call here would no longer match and would probably break the build. I'm switching each call site to the new name and not adding aliases, because an alias would keep an overload next to the LIN one that is easy to confuse with it. The early return on zero messages, the applyFreeLimits flag and the log calls stay as they are.

The counts come from the generation selection, so deselected messages and ECUs don't count. The comment about unit names being counted on the unfiltered database still holds if it means before the bxx subset copy, but I should reread it. I also need to check other callers of the old names outside this file. The new test pins the selection-aware counts, the policy results at the limit boundary, and that the filtered copy drops the deselected message's signals while leaving the source untouched.